When a CSV file is written out on a machine whose regional settings use a list separator other than a comma, such as a semicolon, the saved file uses that separator. The content is still parsed with a comma, so files come out inconsistent and fail to load back. The output should always use the comma delimiter, regardless of the user's locale.

The writer is created with a CsvConfiguration built from CultureInfo.CurrentCulture. CsvHelper takes its default delimiter from that culture's list separator, and the existing comment already says the output delimiter can then differ from the invariant comma used to parse the content. In locales whose list separator is a semicolon, the file written by File.Create through the StreamWriter ends up semicolon-delimited while the reader side expects commas. Round-tripping breaks, and so does any tool that expects a comma.

The simplest fix is to build the writer configuration from CultureInfo.InvariantCulture, which matches the parsing side. I could keep the current culture and set the delimiter explicitly to a comma. But the culture also affects how numbers and dates are formatted, and invariant formatting is the better fit for data meant to be read back. The records being copied probably carry raw field text from csvReader, so formatting changes should be minimal, though that still needs a look. I'll update the comment to explain why the invariant culture is used. A test should set CurrentCulture to a culture with a semicolon list separator, such as de-DE, write a file, and assert that the fields are comma-separated and parse back unchanged.